The re-mapping reply handler spells its local variable for the previous member number as "previosMemberNo". The misspelling makes the code harder to search and read. Similar local names in the Amigo mates-count handlers and in item delivery are also vague or misspelled. The goal is clearer, correctly spelled local names, with the behaviour, message parsing order and callback arguments left exactly as they are.

The handler looks up an HSPReMappingAndMemberNoCB callback by functionIdHash. It then reads a long into previosMemberNo and reads the result code after it. The comment notes that this order differs from the plain mapping reply and must not swap. On success the value is logged. In both cases it is passed to OnIdpIDMap, as 0 if nothing readable was there, and then the callback is unregistered. The only problem is the misspelled name. I am renaming it to previousMemberNo everywhere it appears: the declaration, the GetLongValue read, the debug format argument and the callback call. The read order and the zero default stay as they are.

A wider refactor, such as sharing parsing with the plain mapping reply, is the wrong move here, because that reply reads its fields in a different order. Alongside this rename, I am changing the local getMatesCount to matesCount in the mates-count handlers. In the handler that logs blocking members it becomes blockingMembersCount. sIntemSequences becomes itemSequenceArray. These are local renames only, so there is no public API impact. A compile check plus the existing callback tests should be enough to confirm it. No new test needs to pin anything down beyond unchanged OnIdpIDMap arguments.